When a tractor-style beam goes out of its maximum range, it stops drawing locally, but the interior side is never told that the module stopped. The module keeps running there, and the two sides disagree. Going out of range should deactivate the module on the interior side as well.

Right now, when distance exceeds maxRange, the else branch only sets toggleState to false and calls DeactiveExterior. The comment says this is deliberate: the next key release flips toggleState back to true and sends a fresh activation request. But nothing tells the interior that the beam dropped, so the module there probably stays active until someone toggles it. The fix is to send the same kind of message the activation path probably uses: a type byte of 10, then false, then target.X and target.Y, sent through sendToInterior with source and session. I would check that the receiver reads a bool plus two floats for message type 10.

I guard the send with toggleState so it fires only on the first frame past range. Otherwise it would send a packet every frame while out of range. Re-activation stays as it is. I will update the comment to say the module is asked to stop. A test should check that exactly one deactivate message goes out on the range transition, and that the next key release still reactivates.